The attachments grid code and the license keys grid decide which column they are handling, and whether a report string is a document filter, by calling `NameComparer.A` from the `DataAccess` namespace. That name says nothing about how the match is done. These checks should go through the project's documented glob-pattern matcher in the XML storage layer. Then column-name matching is clear to read and behaves the same way wherever it appears, and these forms no longer depend on `DataAccess`.

Today each place that needs to match a column's `DataPropertyName` or a report string goes through `NameComparer.A`. This covers cell formatting for the icon and file-name columns, the click handler that opens an attachment, and `isDocfilter`. The string it matches against comes from `StringTable.GetStringNNN()`. The name `A` is unclear, and it is the only reason this file imports `DataAccess`. I will replace those four call sites with `Helpers.MatchGlobPattern` and swap the `DataAccess` import for `App.Storage.Xml`. I will leave the rest of each condition alone: the `e.ColumnIndex > 0` guard that keeps the icon column from opening entries, the negation in `isDocfilter`, and the try/catch around formatting. The license keys form makes the same call in its row-bounded formatting check, so I will convert it in the same pass. I'll also look for other callers of `NameComparer.A` in the project.

The main risk is that the two functions might not treat case, wildcards or an empty pattern the same way. I still need to confirm that `MatchGlobPattern` gives the same result as `A` for the exact strings these string-table entries hold. Otherwise a column stops formatting, or `isDocfilter` flips its result. A test should check, for each referenced string-table entry, that the matching column name still matches and that a column with a different name does not. It should also cover a click on column 0, which must not open an attachment.